The colour picker's shade grid is wrong in two ways. One brown shade appears twice, so the lightest brown is missing. The grid also seems to drop the last row of shades for every base colour, so the lightest tints cannot be chosen. Every shade should be shown, with no duplicates.

In the colour table, the brown group lists createColor(217, 187, 163) twice in a row. The steps before it are 179/119/71, 198/153/117 and 217/187/163, each 19, 34 and 46 lighter in red, green and blue and on a steady path toward white. So the second copy should be the next step, 236/221/209. In the layout code, the shaded branch sets ColumnCount to Colors.Count and RowCount to SubColorCount. Each base colour probably has its base entry plus SubColorCount lighter variants, which is SubColorCount + 1 cells. The current row count would then cut off the last, lightest row. That also explains why the duplicate slot went unnoticed.

I'll change the shaded RowCount to SubColorCount + 1 and update the comment to match. The unshaded path, where Columns and rounded-up rows apply, stays as it is, and so does the rule that a column count of 0 becomes 1. I still need to check how SelectableColors is built and how x and y map to an index, so the extra row doesn't read past the end of the list. A test should pin down that the grid has Colors.Count × (SubColorCount + 1) cells, that the lightest shade of each base colour is present, and that no shade in a group is repeated.